Competitor.Type carries many alias names (NotSelected, Normal, Competitor, InsertedBySPsarjat, WrongPunch, Rental and others) that duplicate its five real values. The aliases are misleading, since some sound unrelated to person types. Each value should have exactly one name, matching the person register's PersonType.

Competitor.Type has five real members: Unknown, Boy, Girl, Man and Woman. It also has a row of aliases. Seven of them (NotSelected, Unidentified, Unspecified, Unset, Normal, Competitor, InsertedBySPsarjat) all equal Unknown. Four more map onto the other values: WrongPunch to Boy, Punch to Girl, Rental to Man, PreliminaryRank to Woman. Callers compare against whichever spelling they like, so a check for NotSelected really means Unknown, and a competitor marked InsertedBySPsarjat is simply Unknown. PersonRegister's PersonType has the same pattern with its own alias list. I am dropping the aliases rather than marking them obsolete, because they carry no distinct meaning. The order of the five real members must stay as it is, since the stored int values depend on it.

Every use of an alias has to switch to the canonical name. That covers the NotSelected check in the mobile merge, InsertedBySPsarjat in the data service, and Normal in the results view's type labels. The registration GetCompetitorType fallback changes from Competitor to Unknown, which is the same value. There is one edge case. Enum.TryParse also accepts names, so a stored or sent string such as "Normal" will now fail to parse and fall back to Unknown. For "Normal" that is the same result, but a string like "Rental" used to parse to Man and will now become Unknown. The clients that send these strings still need a look. A test should pin the int values 0 to 4 and the parse fallback.